The tray context menu's "Show" entry, which brings the main window back, is backed by a menu item called asdfasdfToolStripMenuItem, and its click handler has the same throwaway name. Anyone reading the designer code or the form logic cannot tell what this item does without tracing it. It should have a name that says it shows the window, in both the field and the handler. Everything the user sees must stay as it is: the bold "Show" label, its first place in the tray menu, the localized text and what a click does.

Today the tray menu trayMenu starts with asdfasdfToolStripMenuItem, followed by a separator, then the restore and browse entries. It is built in the designer code with a bold system menu font and the text "Show". Its Click event is wired to asdfasdfToolStripMenuItem_Click, which calls this.Show() and then sets WindowState to Normal. The field is declared next to the other tray-menu items, and the localization routine overwrites its Text with the resource string "MWasdfasdfToolStripMenuItem". Nothing is broken. The name is meaningless noise in a file whose other items are named for what they do, such as zamknijToolStripMenuItem and przywroctoolStripMenuItem1.

I'll rename it to showWindowToolStripMenuItem and the handler to showWindowToolStripMenuItem_Click. That means changing the constructor call, the AddRange entry, the Font, Text and Click setup, the field declaration, the handler definition and the localization assignment together, because C# won't compile with any one of them stale. I'm deliberately leaving the resource key "MWasdfasdfToolStripMenuItem" alone. Renaming it would mean touching every resource file for every language, and a missed one would make the lookup quietly return no text for the menu item at runtime. The key is internal and users never see it, so keeping it costs nothing. I should still search the rest of the project for other uses of the old identifier, such as any other code that calls the handler or touches the field, and update them too.

There is no behavior change to test beyond a build. For a check, I'd open the tray menu and confirm that the first item still reads "Show" in bold and sits above the separator. Clicking it should bring the window back to the normal state, and switching language should still update its text.